The standard-search and search-type enum members read inconsistently and do not say what they actually select. "PersonalInProgress", "UnitResponsibility", "MailSent" and "MyChats" hide whose dossiers are meant and which location is searched. This makes callers and maintainers guess. The members should be renamed throughout the server search code so that each name states its subject (me or my unit) and its scope. The search results and logging must not change in any way.

The method here maps a standard search to a user-or-unit id and a location, which go into a DossierListUpdatedTime. The personal inbox, personal in-progress and MyAccess searches take CurrentUserInformation.CurrentUserId. The unit inbox, unit responsibility and UnitAccess searches take orgId, or the current user's OrganizationId when orgId is null. The two in-progress searches map to Locations.Archive and the two inbox searches map to Locations.Inbox. The logic is fine. The problem is the names: UnitResponsibility is really the unit's in-progress search, and only reading the branches tells you so. I rename to InboxForMe, InProgressForMe, InboxForMyUnit and InProgressForMyUnit. I also update the doc comment example, which still names UnitInbox. Every condition keeps the same pairing, so the method still recognises six values. MyAccess and UnitAccess keep their names in this method.

I rename outright rather than adding aliases or obsolete members, so that each meaning has one name. The compiler then flags every leftover use. The same applies to the sibling renames elsewhere: None, MyArchive, MailSent and MyChats in StandardSearch, the SearchTypes members, and NodeTypes.F2Dossier. In the archive-search check, SearchTypes.Archive becomes AnyExceptBinned, which shares a member with the old InArchive. That merge needs a careful look so the isArchiveSearch result stays the same. Anything that persists or serializes these enums by name also needs checking, probably including the logged search arguments. A test should pin each standard search to its expected id and location. It should also cover the orgId-null fallback to the user's organization, and confirm that values outside the six give an empty result.